Sending feedback from a recipe page should return the user to that recipe. Today the recipe page does not tell the feedback screen which recipe it came from. The existing test only passes because it sets the recipe on the feedback view model by hand. There is a second problem: after a successful send, the recipe stays remembered. A later, unrelated feedback then returns to the old recipe instead of the settings page.

The current test launches the app and then puts a fresh RecipeEntity straight onto FeedbackViewModel. That skips the real route from the recipe page, so the test says nothing about whether the recipe page's feedback action fills in that state. In the recipe view model, the feedback handler only calls NavigateTo with the recipe as the navigation parameter. The feedback view model decides where to go back from its own Recipe and RecipeEntity, so those probably stay empty. I'll set both on ViewModelLocator.Instance.Feedback just before navigating. Reading them off the navigation parameter would also carry the recipe, but the view model would then depend on page-level plumbing, and that parameter never includes the entity.

The second fix is in the feedback send continuation. Once the server reply contains "success" (checked case-insensitively), I'll clear _recipe and _recipeEntity. Then a later feedback with no recipe goes back to the settings page. I'll clear only on success, so a failed send can be retried and still return to the recipe. The test should follow the real route: open recipes through RecipePageTests helpers, open "Vegetable soup", and call OnRecipeFeedback. It then sends feedback and asserts RecipePage with the same page.RecipeEntity. Finally it clears Navigation.Messages, sends again, and expects SettingsPage.